The interactive tutorial cannot be played in the built game scene. The tutorial screen comes up as an empty view, with no board, word display, score, instruction text or hint cursor, and the intro screen in front of it is not built either. A new player should be able to open the intro and either skip it or play: trace the guided words, then play freely until the time runs out, and land on the round's end and its stats. Skipping at either point should count the tutorial as played and lead to the new-game menu.

The scene builder makes every entry in s_views with the generic View(type.Name, false, type). That probably gives a bare view with the controller component attached and nothing else. TutorialViewController is in that list, so its boardController, wordController, instructionText and cursor are never wired and the board cannot be played. TutorialIntroViewController is not in the list at all, so the entry screen that offers play or skip has no view. The fix is to swap the intro controller into s_views and drop the tutorial from it. The tutorial then needs its own builder, called after the loop, alongside ProfileView and ShopView.

The tutorial view should follow the round's board setup. I need a Board with a BoardInputController so swipes reach it, a WordController set on the board and on its commentController, a Score part with ScoreController, an Instruction text inside an InstructionBackground panel so the background can fade, and a Cursor image for the hint. I add TutorialViewController last, with its fields passed in, and set the board's gameController to it so finished words go to the tutorial's logic. The field key "tileAimationDelay" has to match the controller's own spelling. I give it 0.4f.

The controller side needs a look too. Its Awake subscribes to OnWillShow, but the setup probably needs OnShown so the board is built before it runs. currentWordTiles is only sized and left empty, so it has to be filled from the word's tile ids for the hint's AnimateTiles. PlayJobTests.Swipe has to become internal so the settings tests can reuse it. The tests should check the board letters "WORDCASEMGIZTEBP" and that the hint cursor traces the first word. A wrong guided swipe must not be taken. After both guided words, free play counts a dictionary word once and a string that is no word as wrong. The round runs on into game over and then stats, and the tutorial is marked as played. Skipping from the intro and from the board must both reach NewGameController.